Role checks across the app compare user role ids against bare numbers like 1, 3 and 4. The comments have to explain what those numbers mean, and they are easy to get wrong or let drift apart. Each check should say which role it means by name, with no change in who is matched.

The staff list in the view model loads users whose UserRole.Id is at most 3 and greater than 1, so only roles 2 and 3 come through. A comment explains that 1 and anything from 4 up are left out, but the query itself only shows numbers. The same literals turn up at login, in the first-launch admin check, in first-account creation, in the password re-check, in the admin gate on the force-login list and in the account-type default. I am replacing them with named role values from one shared place in SelraNor.Enums. I am not looking each role up from the UserRoles table, because the checks compare ids directly and should stay simple queries.

The staff query becomes Id <= UserRoleType.Staff and Id > UserRoleType.Admin. That only keeps the same rows if Admin is 1 and Staff is 3, so I need to confirm the named values carry exactly the old ids. Their type also matters. If they are not plain ints, comparisons against int Id and UserRoleId may not compile, or Entity Framework may not translate them. A test should check that the staff list still returns only roles 2 and 3, and that customers still cannot sign in.